Trial objects can only be hidden abruptly. Callers, for example the trial flow, need a way to fade such an object out over the same duration that trial items use, and to wait until the fade has finished before continuing. They also need to know beforehand whether an object can fade at all.

BaseTrialObject can deactivate itself with gameObject.SetActive(false), but it has no way to fade out. ItemFadeOut already does the fade, and it appears to disable itself once the fade ends, so waiting on its enabled flag tells me when the fade is done. That is probably how trial items use it too, but I should check that ItemFadeOut really turns itself off at the end. Otherwise the wait never finishes. I am adding a coroutine, Fade, that calls fadeOut.Fade(time) and then yields each frame until the component is disabled. That lets a caller start it and wait on it. I use 0.6f as the default to match how long trial items take to fade, and I'll confirm that value against ItemFadeOut's callers.

Not every trial object carries ItemFadeOut, and Fade would throw on a null component. So I'm adding IsFadeSupported for callers to check first, instead of silently skipping inside Fade. The calling code in other files has to use that check and fall back to hiding the object. A test should pin down two things: Fade completes once ItemFadeOut disables itself, and IsFadeSupported returns false on an object without the component.